Two registry-scanning routines in ARUsbLibrary are hard to read. Each uses a misspelled local, `tagetName`, for the lower-cased match value. Each also uses a bare `flag` boolean that stops the nested loops once a matching device interface is found. The same vague `flag` name appears in the adb status helper. These names hide what the variables mean, so anyone checking the detection logic has to trace the loops to understand them. I want the variables renamed so their purpose is clear, with no change at all in behaviour. The rename is for readability and for safer future edits.

Both routines open a registry key and lower-case `matchValue` into `tagetName`. They collect every subkey name that contains it, for example "vid_18d1" picked up for any product id. They then walk those entries and their child keys. A local `flag` starts false, and the outer and inner loops both break once it turns true. In the first routine, `flag` is set together with `flagADB` when the PnP entity exists with status "OK", or else when the key has an "Mfg" value. In the second, it is set on the first interface whose description matches, just before `PNPID` is built from `fileName` and `subName2`. So `flag` always means "a match was found, stop looking", and `tagetName` is just a typo for the target name.

The fix is a pure rename. `tagetName` becomes `targetName` and `flag` becomes `found` in both routines, at the declaration, at both break checks and at every assignment. I considered pulling the shared scan into a single helper, since the two routines are nearly identical. I decided against it: they set different outcomes on a match, `flagADB` in one and the PnP id work in the other. Merging them is a real refactor that deserves separate review. I also leave `flagADB` alone, because it is probably state outside these loops and renaming it would spread the change further. I leave the redundant `fList != null` check alone too.

The related `GetAdbDeviceStatus` helper in the other file has the same problem. Its `flag` actually means adb listed the device in any state. I rename it to `isListed` at the declaration, at the assignment and at the return. Nothing else uses these locals, so no callers need to change. The one thing to check is that every occurrence in each method is renamed and no stray `flag` remains. The compiler catches a missed reference, but only if the old name has no other meaning in that scope. Inside these bodies, `flagADB` is a different identifier, so it cannot be confused with `flag`.

Tests should lock in that behaviour is unchanged. A substring match on the vendor id still selects every product id. The first qualifying interface still ends both loops. In the first routine, both the "OK" PnP path and the "Mfg" fallback still set `flagADB`. `GetAdbDeviceStatus` still returns true for a device adb lists in a non-online state and false only when the device is missing.